Every UI test repeats the same setup by hand. It dispatches to the headless session, opens the main window, picks a side-pane tab by name and index, polls until the pane appears, and closes the window at the end. That boilerplate hides what each test actually checks. A test that throws also skips the close call. The page-orientation test should read as just its steps, with window handling and pane display done the same way as in the other test files.

The orientation test currently calls session.Dispatch with CancellationToken.None. Inside that call it opens a window with Open(), sets SelectedIndex on the TabControl named "rightPaneTabControl" to 0, and then polls with RunUntil. The polling looks for a PagePropertiesPane among the window's visual descendants and digs into it for the ComboBox whose ItemsSource is an IList<PageOrientation>. At the end it calls window.Close(). The arrange, toolbar and main-window tests repeat the same dance. So I am moving the shared parts into the base tests class. InWindow(Action<MainWindow>) will dispatch, open, run the test and close. ShowPane<T>(window, tabControl, index) will select the tab, wait until a T exists and return it.

With those helpers in place, this test receives the window from InWindow and gets the pane back from ShowPane<PagePropertiesPane>. The RunUntil then only has to find the ComboBox inside the pane, because ShowPane has already waited for the pane itself. The combo may still need a few dispatcher passes after the pane appears, so I keep that loop. The explicit Close and the System.Threading using both go away.

Window closing keeps today's behaviour: InWindow closes only when the test returns normally, with no finally block. The assertions stay exactly the same. They cover the Portrait start, the orientation turning the page and undo restoring both the page and the combo. That way the test still pins down undo behaviour, not the helper.